The private field in this alarm message class that holds the BCD-encoded GMT minute is misspelled as "minuites". Every place that sets or reads it carries the typo, which makes the code harder to search and read next to its neighbours (_hour, _second), and invites copying the wrong spelling. I'd like the field spelled correctly everywhere it is used, with no change in behaviour: parsing, building from a date, the computed date/time and the log dump should all produce exactly what they do today.

The field `_minuites` is a private byte that stores the minute as BCD. It is filled in two places: from `receivedData[10]` when a message is parsed from raw bytes, and from `DateToBCD(dt.Minute)` when a message is built from a `DateTime`. It is read back in two places: the date/time getter, which passes it through `CalbetoAlarmData.BcdToDec` along with year, month, day, hour and second to make a `DateTime`, and the text dump that builds the "*** CalbetoBaseMsg ↓ ***" string. The only problem is the spelling of the identifier. It does not affect behaviour.

Because the field is private, renaming it to `_minutes` only has to cover those four uses in this file. No public member changes, so callers and the wire format are not affected. I'll use the IDE rename, not a text search, so nothing that happens to contain the same letters gets changed. Afterwards I'll search for any leftover `_minuites` in case a partial class or reflection-based code refers to the name as a string. I don't expect any, but it is worth checking.

The dump string has its own "Minuites:" label. That is output text, not an identifier, and changing it would change what appears in the logs. I'm leaving the label as it is in this pass. Correcting it is a separate decision, for whoever owns the log format.

There are no real edge cases, because the byte index, the BCD conversions and the field order stay the same. A test should parse a known byte array and check that the resulting `DateTime` has the minute taken from byte 10. A second test should build a message from a `DateTime` and check that the same minute comes back through the getter. A snapshot of the dump string would also confirm that the log output stays the same, including the existing label.